On Mono, switching the trend window to either stacked layout (the up/down and down/up buttons) breaks it: the graph splitter fills the panel and pushes the other pane below the visible area. Both panes should stay inside the list-and-graph panel on Mono, as they already do on .NET.

The trend form docks splGraph at the top or bottom when the user picks a stacked layout. .NET's Splitter resets its thickness when it is docked that way, but Mono's keeps its designed size, so the splitter, designed at 4 x 412, stays 412 pixels tall. It then takes over pnlListAndGraph and the graph or list pane lands below it, outside the client area. The fix probably belongs in the layout handlers, btnUpDown_Click and btnDownUp_Click, which should set the splitter's height to a thin value whenever they dock it top or bottom, and restore the width when they switch back to side by side. That is better than changing the designer size, which only moves the problem to the horizontal layouts.

The test should open the trend form and call each stacked-layout handler. After each one, it should check that the pane that is pushed in that layout (pnlGraph for up/down, pnlList for down/up) has bounds contained in pnlListAndGraph's client rectangle. It should also print those bounds when the check fails, so the overflow is easy to read.